With parallel calculation switched on, rereading the foundation files in the navigator, or taking their loads again from the frame job, does not reliably process each listed file once. Some files can be handled twice and others skipped, and a run may fail on an index past the end of the list. Every listed file, in both lists, should be processed exactly once per run.

Both places loop over m_fif and then m_fcg by index: the data reread with AggiornaDati, and the loads update with AggiornaSollecitazioni. Each loop builds a lambda over m_fif(index) or m_fcg(index) and starts it as a task through trycol.StartNew. In VB.NET every one of those lambdas captures the same For iteration variable, not its value when the lambda is made. By the time a task actually runs, the loop has probably moved on. Several tasks then read the same later index, some files are never touched, and a task that starts after the loop ends sees index equal to Count and goes out of range. That matches files being named twice or not at all in the progress messages.

The fix is to copy index into a fresh local inside the loop body and let the lambda capture that copy. Each iteration then gets its own variable. A For Each over the file objects would work too, but the index copy keeps the current loop shape and is the smallest change. All four loops need it, including the m_fcg ones. A test should put several .ifo files and one .cgr file in a folder with CalcoloParallelo on, then run the search and reread, then the loads from the frame job. It should check that each file name appears exactly once in each run's messages. Empty files are enough, since each one is refused but still named.